Two behaviours of the import-file screen need to be guaranteed. When an existing import file is opened for consultation, its date and total VAT must appear in the form, not be left blank. And when an import purchase invoice that has no registration number yet is deleted from the pending-invoices grid, only that invoice may go. Goods receipts filed under number 0 belong to other documents and must survive. Losing receipts silently corrupts stock history, and an empty date or VAT misleads whoever reviews the file.

The form `Form_dossier_import` has two entry points. With an id it loads an existing `dossier_import` row for consultation. Without one it lists purchase invoices not yet attached to a file in `achats_ultraGrid`, and the private `SupprimerFac` deletes the selected invoice. I want regression tests for both paths in this test class, reusing its helpers: `b.Executer` and `b.Valeur` for the database, `Prive` to reach private controls, `Appeler` to invoke private methods, and `Repondre` to answer any dialog the form raises.

For consultation I seed one `dossier_import` row with a known date ('20260305') and a total VAT of 10, then open the form with that id. I check that `date_ultraDateTimeEditor1` holds 5 March 2026, comparing only `.Date` so a time part cannot break it. I also check that `tva_ultraMaskedEdit1` holds 10. A masked edit's `Value` may come back as a string or a floating type, so I go through `Convert.ToDecimal` and not a cast. I will still look at the loading code to confirm these are the controls it fills.

The deletion case is the one that worries me. The invoice I seed has `fa_enregistrement` null and `fi_dossier` null. If the delete path turns that missing number into 0 and then deletes `bon_reception` and `elem_bon_reception` rows by that number, it wipes receipts that have nothing to do with this invoice. So the fixture deliberately places one unrelated receipt header and one line under number 0, with a different date, and the comment in the test states that these do not belong to the invoice. After deleting, the test asserts three things: the `facture_achat` row 5402 is gone, and exactly one header and one line remain under number 0. Checking that the invoice really was deleted matters. Without it, a delete that did nothing would also leave the receipts intact and pass.

Setup has to be explicit because these tables are shared across tests. Before seeding I clear `facture_import`, `dossier_import`, `fourn_import`, `elem_achat` and `facture_achat`. In the deletion test I also clear any receipts already stored under number 0, so the counts start from a known state. The grid must show exactly one row, so `Assert.Single` both checks the pending list and gives me the row to select. `SupprimerFac` likely asks for confirmation, which is why the call goes through `Repondre`. The forms are disposed in `finally` blocks so a failed assertion does not leak a window into later tests. The supplier id 5401 and article id 5401 are assumed to resolve from existing fixture data, and that needs a check.

Beyond these tests, I need to read the delete routine and the consultation loading in the form itself. If either shows the behaviour the tests guard against, the tests will expose it and the form's code needs correcting. The tests pin the behaviour, not any particular implementation.